The map thumbnail screenshot code downsamples the cropped capture by four on each axis, but the texture is created and the PNG is saved at a fixed 232x176. When the cropped area is any other size, the pixel array and texture dimensions disagree, so the thumbnail breaks. The thumbnail should always match the actual downsampled size, and the variable names here should say what they hold.

Right now the code computes k and n as a quarter of croppedData's first and second dimensions. It fills lenoredSpLOL in row-major order, taking every fourth pixel with index i + j * k. Then it creates a Texture2D at a hard-coded 232 by 176 and calls SaveAsPng with those same numbers. The comments assume the crop is always 928 by 704. If it ever isn't, the array length k * n no longer matches the texture's 232 * 176 pixels, and SetData will probably reject it. Even if it didn't, the rows would be laid out with the wrong stride. The dimensions already exist in k and n, so the constants are an assumption waiting to fail.

The fix is to use the computed sizes for both the texture constructor and SaveAsPng. I'll also rename k and n to thumbnailWidth and thumbnailHeight, and the array to thumbnailData, so the row-major stride is obviously the width. Integer division drops any remainder, so a crop that isn't a multiple of four loses its last partial column or row. That is acceptable, and the indices stay in bounds because i * 4 and j * 4 never exceed the original size. A crop smaller than four pixels on either axis would give a zero dimension, and the Texture2D constructor probably throws on that, so that case still needs a look. The comments that mention 232 and 176 may also need updating. A test should cover a crop that isn't 928 by 704 and check that the saved PNG is exactly a quarter of its size on each axis.